In AudioManager, the methods that play a specific sound effect by ID (the one-shot, looping and stoppable variants) keep the resolved group in a local variable named with a single letter. The name says nothing, and the method just above takes a parameter called "group" for the same idea. Rename the local so it reads clearly and matches. Playback behaviour must stay exactly as it is.

PlaySFXSpecific, LoopSFXSpecific and the stoppable play method all follow the same three steps. They resolve an SFXID to its group with GetSFXGroupID. They subtract GetMinIdxFromGroup of that group to get a local index. Then they call TryPlaySfx with the local index and the group, plus the loop or stoppable flags in the latter two. The group lives in a local called "g". LoopSFXFromGroup, just after the first method, already takes its argument as "group", so naming it "group" in the specific variants makes the file consistent and easier to scan.

This is a pure rename inside each method body. Every use of "g" in those three methods becomes "group", and no logic, argument order, flag or return assignment changes. m_UsingSFXLoop and m_UsingSFXStoppable are still set from TryPlaySfx exactly as before. I'm not pulling the shared three lines into a helper. That would be a bigger structural change than a naming cleanup needs.

The one thing to check is that "group" doesn't shadow anything in these methods. Their only parameter is "idx", so the name is free there. It is also typed int here, while LoopSFXFromGroup uses SFXGroups, which is fine because the scopes are separate. No other files need changes. No new test is needed beyond confirming it compiles and that existing playback still picks the same clip.